At startup, if the temporary folder is missing, the user gets a notice saying it will be set up, but nothing creates it. The write test that follows then fails. The folder should actually exist once the notice is dismissed. Separately, audit trail for Documenti is configured on property names that don't match the document type and date properties. It should track those two properties.

In the startup temp-folder block, CALDirectoryEsiste checks CALMyTMPPAth. When the folder is missing, XtraMessageBox shows "verrà indicizzata", and execution then falls straight through to File.Create of test.txt inside that folder. That call can only fail, so the message promises something the code never does. The simplest fix is to call Directory.CreateDirectory on the path right after the notice. I keep the write test, because creating the folder doesn't guarantee it's writable, and the test still decides whether the folder is usable. CreateDirectory also builds missing parent folders. Any exception it throws lands in the same try as the write test, which is probably the right place, but the catch handling should still be checked. The comment needs updating to say the folder is created.

In Instance_CustomizeAuditTrailSettings, the settings are cleared and Documenti is added with "Genere" and "Data". The class seems to be moving to TipoDocumento and DataDocumento, since a TipiDocumento field is being introduced alongside it. I'll switch the audited names to those and adjust the comment. The property names still need checking against the class, because a wrong name probably leaves the field unaudited. A test should confirm that a missing temp folder ends up existing and that edits to those two properties create audit entries.